The version-upgrade scripts that check for and add the DiagnosticFile column still build their SQL commands with ITCTypeRequete.SQLText. The project should compile against the current data-access enum without changing what these upgrade steps run or how they decide success.

Right now, Init runs cst_ColumnExists as a scalar query to decide whether the DiagnosticFile column exists. A null or non-int result leaves _Exists false. When _Exists is false, Execute runs cst_AlterAddDiagnosticFile and treats a non-zero ExecuteNonQuery result as success. Both commands are tagged ITCTypeRequete.SQLText. The plain-text request kind is probably now exposed as ITCTypeRequete.Text, so I switch both constructions to that member. I could instead ask for a SQLText alias in the shared library, but every other VersX script needs the same one-word update, so keeping a legacy name alive buys nothing.

Only the third constructor argument changes. The CommandType.Text argument, the constants, the scalar and non-query calls and the _Exists logic all stay the same. I need to search the project for any remaining SQLText uses, including in files I'm not editing here. A test should confirm that the step compiles, skips the alter when the column is present, and adds the column once when it is missing.